The settings test that opens the quick message editor only checks that the editor window shows and that the right settings tab is selected. Nothing checks what the editor actually lists. A regression in how default quick messages are sorted into the defense, attack and communication tabs would go unnoticed. The test should confirm that the editor opens on its defense tab with the defense messages, and that switching tabs shows the attack and then the communication messages, in order. The battle chat test should read the same message texts the same way.

The quick message part of the settings test clicks the QUICK_MSG tab in the settings window. It waits for WCGGGUIWndEditQuickMessage to show and WCGGGUIWndSettingsBasic to hide, checks the selected settings tab with _assertSelectedTab, and then leaves through the return button. So it proves the window opens, but not that its grid holds anything sensible. I want to assert on the visible contents.

The editor is reachable through WCGGGUIWndEditQuickMessage.instance.wnd. It has a monoTabList whose entries carry an EWCGQuickMessageType and a monoTab.btnSelect, plus a monoQuickMessageGrid. I'll assert on the texts first, before any tab click, since the editor opens on its defense tab. Then I'll click ATTACK and then COMMUNICATION through GameStart.click and compare each time. The expected texts are the defaults for each type, three per tab, in grid order. Comparing whole ordered arrays with Assert.Equal pins both membership and order. It also catches the grid keeping stale items from the previous tab.

Reading the texts needs a small helper. It takes a WCGGGUIMonoCommonSelectButtonGrid and collects txtTogBg.text from each WCGGGUIMonoCommonSelectButton under itemContainer. I'll make it internal static so another test in the same assembly can reuse it. The battle chat test needs exactly this for WCGGGUIMonoBattleCommunication's monoQuickMessageGrid, where it checks the text tab after the server sends the id list. One caveat is that GetComponentsInChildren skips inactive objects by default. So the helper reads only items that are active in the hierarchy, which matches "shown messages". The file probably needs a System.Linq using for Select, which I should check.